The best stats recorded for a level never show the real boulder-push count. On a first run the merge with an empty record keeps 0 pushes, so every later run looks no better. Best pushes should reflect actual runs, and a genuine 0-push run should still count as best.

GetBest merges two stat collections. For TimeTaken and StepsTaken it treats a default value in lhs as unset and takes rhs. BouldersPushed takes a plain Math.Min, so when lhs is an empty record its 0 always wins. The saved best then reads 0 pushes whatever the player did. I can't give pushes the same "0 means unset" guard as steps, because 0 pushes is a real and often very good result. A completed run always takes at least one step, so lhs.StepsTaken == default reliably marks lhs as unset. I'll key the pushes decision on that and otherwise keep Math.Min.

One edge case remains. When lhs holds a real run with 0 pushes, the minimum correctly keeps the 0. The comment describing the old behaviour needs rewriting to match. A test should finish Easy level 5 once and check that the stored best BouldersPushed is the real count, 2 for that key sequence, rather than 0. It's also worth checking that a push-free run isn't overwritten by a later run with pushes.